The download-all window runs its whole download on a worker thread that reads and updates the form's controls directly: the message label, the progress bar, the day and state drop-downs and the report checkbox. It only avoids errors because the window turns off WinForms' cross-thread check, which also hides the same mistake in every other window. Control access from the download should happen safely on the UI thread, with the check left on. If any step fails, the user should see the error, and the Start button should work again instead of staying disabled.

Today frmDownloadAll_Load sets CheckForIllegalCrossThreadCalls to false, and StartWork then does everything from its worker thread. It sets progressBar1's Maximum, Value and Visible, and reads checkDays.SelectedValue, checkState.SelectedValue and checkReport.Checked. It writes lblMsg through SetMessage, whose lock on lblMsg only serialises callers and does nothing to move the write onto the UI thread. As I understand it, that flag is a static on Control, so turning it off in one window's Load switches the check off for the whole process. The download gets past it here, but so does every other form that makes the same mistake.

The fix is to stop relying on the flag and marshal each control touch onto the UI thread. I am using Invoke rather than BeginInvoke because the worker needs the values it reads back before it goes on. days and report are read inside the first delegate, and state inside the one after DownloadCampInfo, so Invoke's blocking gives me those values directly. It also keeps the progress bar and label in step with the work. SetMessage becomes an Invoke as well. I am dropping the lock rather than keeping it beside the Invoke, since the lock protects nothing once the write runs on the UI thread. I am not moving to a BackgroundWorker. The thread start and abort handling around StartWork stays as it is, and a rewrite would touch Stop and the closing path for no gain.

I group the reads and writes into a few delegates rather than one Invoke per statement. Inside the loops, the delegate that sets progressBar1.Value to i + 1 also reads checkReport.Checked again, so report is fresh for each call, while days and state are still read once per run. The delegate captures the loop variable i. That is fine because Invoke runs it before the loop moves on. The bounds do not change: with zero campaigns or ad groups the maximum is 0, the loop body never runs, and Value never goes past the maximum.

The second problem is failure handling. If the long casts on campaignId or adGroupId throw, or if a helper throws, the worker ends and btnStart stays disabled. I will wrap the body in a try with a catch filtered by when (!(ex is ThreadAbortException)). That way an abort from Stop or from closing the window still unwinds as before. Any other error shows "下载出错：" plus the message, hides the bar and re-enables Start through Invoke. Normal completion re-enables Start inside the final delegate. One risk I still need to check is the closing path. If the UI thread ever waits on this thread while the worker sits in Invoke, the two would deadlock. Closing probably aborts the thread rather than joining it, but that needs a look.

Other windows that set the same flag off in Load have to change in the same way. The crowd download form and the crowd management form both touch their buttons and toolStripProgressBar1 from their workers. In those, I will also disable the button on the UI thread before starting the thread, so that a quick second click cannot start a second run. I should also check how btnStart gets disabled in this window before its thread starts.

For tests, the window helper should set Control.CheckForIllegalCrossThreadCalls back to true after opening a window, so that any direct control touch from a worker throws. The download-all test should then assert that lblMsg ends at "下载完成！", and the crowd download test should assert that its button is enabled again once the thread finishes. A test that makes a step throw and then checks the error text and that Start is enabled would pin down the new failure path.